The JobsRM test setup calls OsvjeziMojaFirma, but the warehouse price cache it fills arrives later on a background thread. Tests that start right away can see an empty or partial price table and fail at random. Setup should finish only when the seeded prices are actually loaded.

The setup queues the canton and city loads, then calls OsvjeziMojaFirma(gFirmaGUID) and returns at once. The refresh fills classCjenovnik.cacheSkladCijene on its own thread, so at that point the cache may still be Nothing, may not yet have the SKC_WEB_IDE column, or may hold only some rows. Any test that reads prices then depends on timing. I won't add a synchronous path to the refresh or block on its thread, because the production code is meant to be asynchronous and the test should exercise it that way. So I'll reuse the existing SacekajDok helper and poll until the cache is ready.

The condition has to guard each stage, in order: the table exists, the SKC_WEB_IDE column exists, and Select("SKC_WEB_IDE = true") returns exactly 8 rows. That count is the seeded web prices across the four warehouses. Testing for a non-empty table would still pass on a partial load. If the seed data changes, the 8 has to change with it. Whatever timeout SacekajDok has should turn a load that never completes into a clear failure rather than a hang.